The mission test stops once the level-done results appear. It never checks that the results screen's menu button returns the player to the main menus. It also still sets a soldiers switch on the Jungle scene builder, and that switch is going away. The test should cover the full path back to the menus and work with the new scene setup.

At the moment the mission test turns JungleScene.withSoldiers on before it plays, because the shared test base turned it off. That flag is being dropped. JungleScene.Build now always makes its two soldiers, and the base re-registers "Jungle" so that it removes them after the build. Setting the flag here would no longer compile, so that line has to go. I still need to check how this test gets the soldiers it kills now that the base strips them. Kill also repeats the press-fire, step, release-fire and wait sequence by hand. A shared shot helper on JungleLevel does the same job, so I call it inside the same at-most-8 loop and keep the final isDeath assert.

The other gap is the end of the flow. The test asserts pause, a timeScale of 0 and LevelIsDone, then stops. The part that matters to the player is leaving the results screen. I tap "btnMenu" through MenuTest.Tap, run half a second, and assert that the active scene is "MainMenus". Tapping calls the button's handler directly while time is frozen, so the scene change has to happen even with timeScale at 0. The Host.Errors check stays last, so any error raised during the scene change fails the test.